When a shot ends without its waveform file having been started (no disk space, or saving turned off) and that shot raises an alarm, the previous shot's waveform file gets handled as if it belonged to this shot. That file should stay untouched, and the alarm should still be reported.

In the end-of-shot path of DataFileSaveStreamClass, the copy, delete and image handling runs whenever File.Exists(now_txt) is true. But now_txt is only set when a shot's file is started. If the next shot never opens a writer, now_txt still names the previous shot's file, which exists. So an alarm on the unsaved shot probably copies that old file to the alarm location and may delete it under the save-management mode. I will note whether sw is non-null before the inner file_save_end() call runs, because that call probably closes the writer and clears sw. I will also require that flag alongside File.Exists. Resetting now_txt at every place a shot can be skipped would touch more code than one check at the point of use. The summary row is still written either way.

The test saves one shot normally. It then ends a second shot with error_status set on channel 0 and no file started. It checks that file_save_end returns alarm true and image false, that no alarm file appears, and that the first shot's all-data file still exists.